When two resource administration windows are open at once, choosing a company, region or branch in one window changes the selection the other window uses. A window can then load rows for a different branch than its combos show, and new resources can be inserted under the wrong company, region or branch. Separately, on machines whose regional settings use a comma as the decimal separator, saving a resource with a fractional cost builds a malformed statement or stores the wrong cost. Each window should keep its own selection, and costs should save correctly whatever the locale.

Today cmpkey, rgnkey and brnkey are static fields on ResAdmin, and the summary comment even says every open instance shares them, with the last selection in any instance winning. The combo change handlers write these keys, and LoadRes and the insert path in the save loop read them. Two open windows therefore overwrite each other. A window's grid and inserts follow whichever window changed its combos last. I am making the three fields instance fields and rewriting the summary to say each window owns its selection. I still need to check that nothing in a static context reads them, because making them instance fields would break any such use at compile time. The construction flag that suppresses LoadRes while the grid is not ready is a separate matter, and I am leaving it as it is.

The second problem is in the UPDATE and INSERT statements for manufactres. They concatenate rcost.ToString(), which uses the current culture. Under a culture with a comma decimal separator, a value like 12.5 becomes "12,5". In the UPDATE, that can shift or break the SET list. In the INSERT's VALUES list, it adds an extra column value. I am formatting rcost with CultureInfo.InvariantCulture so the SQL always gets a dot. restype and the keys are integers, so culture does not affect them. The string fields stay concatenated as they are, because I am limiting the change to these two problems.

Tests should open two instances, pick different branches in each, and assert that each one loads its own rows and inserts with its own keys. They should also run the save under a comma-decimal culture, for example de-DE, and check the generated cost text.